The REST layer turns failures into JSON error replies, but none of the important kinds of failure can be raised by a request against the test host. That covers licence errors, missing resources, a 403, a session error buried inside another exception, and anything unexpected. Their rendering has no tests, so a change to the codes, types, messages or content types would go unnoticed by the clients that rely on them. I want tests that run these failures through the base handler and through the shared exception renderer, and pin the reply each one produces.

The existing tests in this file drive the host over HTTP and check the `code` in the JSON that comes back. That works only for errors a real request can trigger. The failures handled in `BaseHandlerController.ProcessRequest` and in `HandleExceptions.RenderException` are different: licence exceptions, resource exceptions, `HttpResponseException` with 403, authentication errors wrapped inside other exceptions, and generic failures. No request to the host raises them, so their rendering currently has no coverage. The fix is to exercise both code paths in process, with an exception I choose.

For the base handler, the simplest approach is a small private subclass whose `DoRequest` throws whatever exception it was built with. I then call `ProcessRequest` on it. I considered mocking further up, but subclassing keeps the real error handling in the path, and that error handling is exactly what I want to pin. For the renderer, I call `RenderException` directly with the same exceptions. That entry point probably has to be reachable from the test assembly. I still need to check its visibility and the test project's references to `System.Web`, `System.Web.Http` and the injection and definitions assemblies.

Running in process needs an `HttpContext`. I build one over a `StringWriter`, swap it into `HttpContext.Current`, and restore the previous value in a `finally` block so other tests are unaffected. After rendering I flush the response so the body actually reaches the writer, then read back the content type and the text. `BaseHandlerController` also resolves the business environment service from `ApplicationFactory`. When no application has been built in the test process, I build a minimal one that registers only `IBusinessEnvironmentService` as a singleton. I do this only when `Container` is null, because replacing a container that another test built would be worse than the problem I am solving.

The cases are a single theory keyed by a short name, with one helper mapping each name to its exception.
- A licence error should come back as `application/json` with `code` "licenseError", its own code as `type`, its message, and status "error".
- A resource error from the base handler comes back with its code, no `type`, its message and `result` false. The content type is text/html rather than JSON, and the test records that as it stands.
- A 403 becomes `AUTHORIZATION_ERROR` with type `AuthorizationException` and the fixed message "the user is not authorized".
- An authentication exception held as an inner exception must still be found, giving `AUTHENTICATION_ERROR` with the outer and inner messages joined as "Wrapped: the user is not authenticated".
- Anything else becomes `E1UNKNOWN` with type `UnknownException` and the message "Failed: timed out", so the inner message is appended after a colon.

The resource case is the one that is shaped differently. It carries `result` rather than `status`, so the assertion branches on that case instead of checking `status` everywhere. For `HandleExceptions.RenderException` I cover only the licence and resource kinds, because those are the branches that share meaning with the base handler. There both replies are expected as `application/json`, with the same code, type and message as above.

Two edge cases are worth watching. The first is that the session error sits one level down, which tests that the handler walks the inner-exception chain rather than matching only the top-level type. The second is that `type` is asserted as null for the resource case, so a renderer that starts emitting a type there will fail. The tests deliberately pin codes, types, messages and content types together, since clients branch on all four.